In the payscale and allowances detail view, ranks and vessel types that were already in the list before a refresh do not show as active. The flag is set on the freshly loaded entry, not on the matching entry that stays in the list, so prior selections look inactive. They should stay marked active.

Both merge loops, one keyed on RnkId and one on SvlId, look up a matching entry in previousList with FirstOrDefault. When a match exists, the code sets IsActive on the incoming item, not on the match it found. The branch for a missing match is separate and probably adds the new item. So when a match exists, the incoming item is probably thrown away, and the retained entry never gets its flag set. That is why previously present ranks and vessel types come up inactive. The fix is to set IsActive on exitingMenuItem in both loops. I won't switch to replacing the old entry with the new one, because the old instance may carry state or bindings the UI depends on.

I need to check what else uses the incoming item after this point. I also need to confirm that nothing resets IsActive on previousList entries before these loops run. Duplicate RnkId or SvlId values in previousList would only mark the first match. A test should load the list, refresh with overlapping ids for both ranks and vessel types, and assert that the retained entries report IsActive true.